The improvement routine keeps working on stale zone objects. Once an improvement is applied, the solution's zones change, but later checks and assignments still read the old zone data, so results go wrong. Also, the RA component is always treated as failing R2 and gets needless improvements, though RA is not part of R2. Checks and improvements should use the solution's current zones, and RA/R2 should count as verified.

Right now `Migliora` takes a `Zona` from its caller and passes that same reference to `Verifica` and to every `AssegnaMiglioria` call in the loop over `mpList`. The outer loop over `listaRischi` also hands entries, with their stored `Zona`, to `MiglioraTotale`, stopping at the first one that is improved. Assigning an improvement probably replaces or rebuilds the zones in `soluzione.Struttura.Zone`, so the references held by callers and by `listaRischi` stop pointing at the live zones. After the first improvement, verification reads old risk values such as `RAR1`. The fix is to look the zone up again by `Id` in `soluzione.Struttura.Zone`: at the start of `Migliora`, before each `AssegnaMiglioria`, and for each `listaRischi[i].Zona` before `MiglioraTotale`. Matching by `Id` is sturdier than trying to keep every reference in sync inside `AssegnaMiglioria`. One edge case: `Find` returns null if an id vanishes, which would throw on the next `.Id` access. I still need to confirm that zone ids stay stable across improvements.

Separately, the `R2` case in `Verifica` forces `esito = false`, so RA/R2 is always treated as failing and always gets measures tried on it. RA does not contribute to R2, so that branch should return true. I still need to check that RU/R2 reaches a path that reports it as not verified, as the comment states. Tests should cover two things. First, after one improvement, a second check on the same zone id sees the updated values. Second, RA/R2 triggers no improvement attempts.